The response handlers on the "my publish" page compare `loginState` against a hard-coded 0 to decide whether the session has expired. The project already keeps login-state values in a shared global definition. These handlers should use that shared "login expired" value, so that they stay in step if the code changes.

In MyPublishScript, three response callbacks each parse `mesgContent` with JsonMapper and read `loginState` as an int. If the value equals the literal 0, they fire `CommonEvent.getInstance().notLogged` when a listener is attached. The 0 is a magic number that stands for "login expired". The project defines `GlobalData.LLOGIN_EXPIRE` for this meaning; the name is spelled oddly, but callers must refer to it that way. I'll switch all three comparisons to that constant so this page agrees with whatever the shared definition says.

I'm leaving the parsing and the `notLogged` null check as they are; the only change is the comparison operand. I should confirm that `LLOGIN_EXPIRE` is an int and that its value is 0, or I should know why it differs, because otherwise the behaviour changes. Other pages probably use the same literal-0 check and are worth a look. A test should feed each handler a response whose `loginState` equals the constant and check that `notLogged` fires, then feed it another value and check that it does not.